When the goods turnover window (Obrót towarami) exports its grid to CSV, any value that contains the CSV separator, such as an item named "Śruba M8, ocynk", is written as is. The line then splits into too many columns when opened in a spreadsheet. Such values should be quoted so every line keeps its columns.

The CSV writer in the grid toolbar generator writes each cell's string value straight to the stream and follows it with the separator. Nothing escapes the value. A comma in an article name therefore starts a new column, and a quote or line break in a value corrupts the file too. The fix follows the usual CSV convention. If the value holds a double quote, a CR or LF, or the separator returned by GetCSVSeparator, I wrap it in quotes and double any inner quotes. Values that need none of this are written exactly as before. Quoting every value would also work, but it would change every exported file, so I only quote when needed. I also guard against an empty separator.

While I'm in that generator, the SQL insert path has no case for System.Int16 next to Int32, so I add one that converts the short to int.

The test builds a delivery document for an item whose name contains a comma, opens frmObrotTowarami and exports grdResults through XLSGenerator as CSV. It then asserts that some line contains the article name wrapped in quotes.